Two tests repeat the same save-switch-to-German-culture, try, finally, restore block so they can check number handling where the decimal separator is a comma. The duplication is noisy and easy to get wrong. Tests should be able to run code under a comma-decimal culture in one call, with the thread's original culture always restored afterwards.

Right now the calibration-points test and the camera-file test each save Thread.CurrentThread.CurrentCulture, set it to de-DE, run their steps in a try, and restore it in a finally. Their asserts also sit inside the try. I want a static helper on TestHost that takes an Action, swaps in de-DE, runs it, and puts the saved culture back in a finally. That way an exception or a failed assert inside the action cannot leave later tests on the wrong culture. I'm using fully qualified System.Globalization and System.Threading names in the helper, which probably means I don't need to add using lines to this file.

In both tests I'll replace the inline blocks with TestHost.InGermanCulture. Once that's done the test file no longer uses System.Globalization or System.Threading, so I'll drop those usings. I'll move the asserts out of the lambda. Only the save/load and the selection changes need to run under de-DE, because checking the resulting doubles doesn't depend on culture. Both tests should still pass, and afterwards CurrentCulture should be back to what it was.